The KeyBind enum's "no binding" member is now spelled None, and the old spelled-out NONE form no longer exists. The keybind context-menu item still compares against the old name, so it fails to build alongside the other key-bind and run-status renames. It needs to use the current enum naming so the project compiles again. The item's click and tooltip behaviour must stay the same.

KeyBindContextMenuItem checks rightClickKeyBind against KeyBind.NONE in three places. The first decides whether to append the right-click binding's human-readable description, but only if the bind exists in GameSettings.Bindings.Bindings. The second handles a right click by playing the TabChange sound and adding the bind to KeyBindsActivatedByGUIAliasLastFrame. The third picks the tooltip text when ActiveKeyBinds[170] is held: the plain bindData.Description, or a "left click" label followed by the description. The enum is being brought in line with the rest of the codebase, so the empty member is now None, matching ForegroundObjectType.None. Other call sites are being updated in the same sweep, such as SpecialUnloadContextMenuItem, SaveGameMenu, the message windows and Game's ship-placement input. That makes the stale NONE references here a compile error rather than a behaviour bug.

I'm only renaming the member, not adding an alias for the old spelling. Keeping both would leave two names for one value and invite drift. The comparisons stay exactly as they are, so an item with no right-click binding still shows only the description and ignores right clicks. Any remaining uses of KeyBind.NONE elsewhere still need a search, and probably also any string-based lookups by enum name in saved binding data. A quick check should confirm that an item built without a right-click bind shows the single-line tooltip and does nothing on right click.